The battle-restore code, and several other spots that spawn networked or local prefabs, cast the result of every instantiate call back to GameObject even though the call already returns one. The IDE flags each of these as a redundant cast, and the noise makes real warnings harder to see. The casts also make readers wonder whether some call returns a looser type. Please clean these up so that objects are created and assigned without needless conversions, and keep the behaviour of loading a saved battle and of creating UI markers exactly as it is today.

The save-loading routine in this part of GameManager rebuilds a battle from containerData. It spawns a GCPlayer for each player, ordnanceWave or orbitalMine objects for each wave, individual ordnance by resource name, ships and squadrons, scene-owned blast markers and decor through InstantiateSceneObject, and Boarding objects. Every one of these calls wraps the PhotonNetwork result in an explicit (GameObject) cast before assigning it to g1, g2, newOrd, blastMarker or decorum. Nothing in the surrounding logic depends on the cast. The code immediately calls GetComponent, GetPhotonView or transform on the result, all of which already work on a GameObject.

The cause of the clutter is simple. The PhotonNetwork.Instantiate and InstantiateSceneObject overloads we use return GameObject, so the cast converts a GameObject to itself. I should confirm that signature in the Photon version we ship. If it holds, the plain assignment compiles and the explicit cast adds nothing. The same pattern appears across other partial GameManager files and classes such as GameCreator, CurrentState and armyCardsCreator. There, Unity's generic Instantiate is called on a GameObject argument, from Resources.Load<GameObject> or from a typed field or prefab reference, and then cast with (GameObject) or "as GameObject". The generic overload already returns the argument's type, so those conversions are redundant too, and I'll clean them in the same sweep.

I drop the casts outright rather than switching to "as" or adding a helper that wraps instantiation. "as" would quietly turn a type mismatch into null, and a wrapper adds indirection for no gain. Leaving the call result uncast means the compiler checks the type itself: if a signature ever changes to return a looser type, the build breaks loudly instead of failing at runtime. One place needs care. In GameCreator, the non-generic Resources.Load returns Object, so the "as GameObject" on the Load argument has to stay. Only the outer cast on Instantiate is redundant. I'll check each call site's argument type so I don't strip a conversion that actually does work.

I want no behaviour change from this. A redundant cast on a value that is already a GameObject can't throw or yield null, so removing it changes no result. The order of spawning, the waveRelationship, shipRelationship and squadronRelationship bookkeeping, the owner assignments, the quality-based prefix choice for blast markers, and the updateShipAroundBlast RPC all stay as they are. I won't touch any of the surrounding try blocks or lookups as part of this, so it stays a pure type-tidying change that is easy to review.

Beyond this file, every sibling site with the same pattern should be done together. That covers the squadronCircle and base compass creation, the ordnance node placement, reticule and lineTarget creation, the ship preview and ordnance icons, and the tempSpace setup. Then the warning disappears project-wide instead of lingering in half the files. A quick search for "(GameObject)" and "as GameObject" next to Instantiate should catch any I miss.

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a test or manual run should load a saved battle containing players, both ordnance waves and mines, ships in squadrons, blast markers, decor and an active boarding, and confirm every object is recreated and linked as before. Placing ordnance nodes, targeting, and opening a ship card preview should also behave unchanged.